The clothing creator needs to edit an item while it is being built. Today ClothingData lets callers only read its type, colour ramp and fabric. Its tags can't be reached by category at all. The creator's steps, such as choosing a subtype, need to set the category, ramp and fabric. They also need to look up, add and change tags by category, so that what is chosen is stored on the item and saved.

ClothingData exposes ClothingType, ColorRamp and Fabric as getter-only properties. Its tags sit in a serialized list of sTagList entries, each holding a Category and its Values. The creator states, like the subtype panel, want to treat the tags as a dictionary: check for a category, add one, and write into its value list. So I'm adding setters for the three properties. I'm also adding a Tags property that returns a small TagTable wrapper over m_Tags, with an indexer, ContainsKey and Add. I'm keeping the serialized list rather than switching to a Dictionary, because Unity won't serialize a dictionary. The wrapper works on the live list, and the indexer hands back the stored Values list itself. So writing Tags[category][0] changes the item directly, and so does Add. Creating a new wrapper on each access is therefore harmless.

There are edge cases. The indexer uses Find, and sTagList is probably a struct. For a missing category, Find then returns a default entry whose Values is null, and callers would fail when they index into it. Callers have to check ContainsKey first, as the subtype panel does. Add does not guard against duplicates. A test should show that Tags[c][0] = x is visible through a second Tags access and on the serialized list. It should also show that Add followed by ContainsKey returns true, and that the setters round-trip.